A fighter's resting action state is now called eIdle rather than eNone, so it lines up with the idle animation. The battle AI still checks the old name, so it no longer builds against the enum. It should go on casting skills from the idle or running state.

Right now the AI lets a controller request or send a skill cast only when it is not in eRequestSkill and its ActionState is eNone or eRunning. The target-selection code likewise runs selectTargetAndRunTo only while the state is eNone. With the resting value of EBattlePlayerActionState now named eIdle, every such comparison has to follow. I could keep eNone as an alias of eIdle in the enum instead. But two names for one state would be confusing, especially now that the model maps eIdle to animation 101 and eRunning to 201. One name is cleaner.

Behaviour should not change: the same states allow a cast, and the eRequestSkill guard stays first. The whole project probably still needs a search for eNone on this enum. EDebuffType's eNull is moving to eNone in the same pass, so any hit has to be checked against the right enum. A test should pin that eIdle and eRunning allow a cast, while eRequestSkill and eAttack do not. It should also check that target search fires only while idle.